The test for writing releases matched against the play history only checks the summary counts in the releases grid and the database afterwards. It never opens the per-spot details window, even though that window is where a user checks which scheduled position a play was matched to, including the unplanned one. It also runs against the spring spot on the 11th, whose nine scheduled positions make the totals hard to read. The test should instead use a spot with exactly three scheduled positions on one day. It should confirm that the details list shows each position's release time, a blank for the unplayed one and the unplanned play, and that applying the result writes those times back.

Today ReleasesMatchedToThePlayHistoryAreWritten selects the first schedule for 11 January 2027 and runs the release selection. It finds the row for SpotId 1101 and checks ScheduledCount 9, Released 2, ActualRelease 7, UnScheduled 1 and Count 3. It then applies and reads positions 1, 2 and 3 back. The scenario in its summary is right: one play ten minutes late matched by Id, one 90 s into the noon block within the 180 s window, unplayed evening positions, and a stray play at 15:00. But with nine scheduled positions the seven unreleased ones hide what is going on. The details dialog, ReleasedInfo, is not exercised at all.

I want the same scenario on a spot scheduled only three times: morning, noon and evening. That is the spring sale spot 1105 on the 14th, with positions 1110, 1111 and 1112. The expected figures become 3, 2, 1, 1, 3. ActualRelease appears to be scheduled minus released, and Count appears to be released plus unscheduled, which matches the old 9, 2, 7, 1, 3. I put the five columns in one array assertion so a failure shows them side by side.

To reach the details window, I make the sale row's SpotName cell current inside the Later callback and call OnShowMoreInfo before Apply_Click. The Click form handler already sees every dialog that opens. So I add a branch for ReleasedInfo, ahead of the schedule-setup code, because otherwise that code would try to find SchedulesList on the wrong form. That branch reads the DataSource of infoGridView as a list of ReleasedForm.DateReleased. It closes the dialog with DialogResult.OK and counts how many times it ran. Checking the count is 1 after Click returns guards against the dialog never opening, which would otherwise pass silently.

The edge cases are in the details list. The unplayed evening position must show a null ReleasedDate rather than a default date. The 15:00 play, which matches nothing in the plan, must still be listed, after the three scheduled positions. The expected order is 8:10, 12:01:30, null, 15:00 on the 14th. If the dialog sorts differently, this will show it. The database check stays the same: released true, true, false, the two matched times, and DBNull for the evening one.

This goes with the positions model change elsewhere. The placement_method column is gone, and placement now holds a TrailerPlacementMethod. UpdatePositions writes @placement, the block query no longer selects placement_method, and the schedule-specific attribute goes through phRef.PrivateParams. The fixture data probably needs rows 1110 to 1112 and the plays on the 14th seeded under the new schema. I still need to check the seed script for that, and check that nothing else relies on the spring spot's data for the 11th.

The test should pin down four things: the five grid counts for 1105, that the details dialog opens exactly once from OnShowMoreInfo, the ordered release times in it including the null and the unplanned play, and the values written to mp_positions after Apply_Click.